The stock-quote component misbehaves when the quote service answers with something that is not the expected JSON, such as an HTML page with a 200 status. Parsing that body throws, so the request never finishes cleanly and the component does not settle. A malformed reply should be handled like any other failed request: the component should not expire, and the next solve should publish the stored, empty lists. The tests should cover a dropped connection and a non-JSON reply, not only a refused connection, so this failure path stays covered.

Today the response handler strips the leading "// " from the body and passes the rest straight to JArray.Parse. When the body is valid JSON this works. When it is an HTML page or any other text, the parse throws. The handler then never reaches the point where the request counts as finished, so the component is probably left waiting on a request that will never complete, or the exception escapes on whatever thread runs the callback. The existing test only covers a refused connection: it opens a TcpListener, points WebRequest.DefaultWebProxy at its port and stops it straight away. That exercises the network-error path and nothing that reaches the parser.

The fix I want is to wrap JArray.Parse in a try/catch. On failure it sets done = true and returns before the loop that fills the six output lists, which is what a failed request should look like. I could instead check the content type or look for a leading bracket before parsing. That guesses at every bad shape the service might send, though, and still leaves truncated or otherwise broken JSON throwing. Catching the parse failure covers all of those cases in one place. The catch deliberately does not expire the component, so it behaves the same as the network failure.

For the tests, I keep the listener running and play the server myself. The first request is accepted and then closed with no reply, which is a dropped connection rather than a refused one. The component must not expire within the 3000 ms wait, and the next solve must publish empty lists. A second request is accepted, and I read its request lines up to the blank line before replying. Otherwise the client may still be writing while I answer. I reply with a 200 status and the body "<html>". That reaches the parser, and the expectations are the same: no expiry, and empty lists on the next solve.

I also fold the two finance-server tests into one and drop the UseFinanceServer helper. The continuous-output check now reuses the expected quotes from the first half instead of running its own warm-up request. Both tests set the process-wide DefaultWebProxy and start a finance server. Running them as one sequence probably avoids depending on how the runner orders or overlaps them. The combined test still has to show that switching to "MSFT" with the third input true keeps the previous quotes until the component expires again.